The event screen attaches its title under the shared menu title panel by gluing "MenuCmn" directly onto MenuCmnConst.kTitlePanelLinkPath. That only works if the constant carries its own leading slash. The lookup should produce a correct hierarchy path either way, so the title reliably appears.

Today the event scene finds the parent with GameObject.Find("MenuCmn" + MenuCmnConst.kTitlePanelLinkPath) and adds Event_TitleName under it with NGUITools.AddChild. The separator is implied by the constant. If kTitlePanelLinkPath is a plain relative segment with no leading "/", the joined name is wrong. Find then returns null, and the title probably ends up created at the wrong place in the hierarchy. I'll make the caller supply the "/" itself, so the constant reads as a clean child path. That is probably being normalised that way now, and I still need to confirm its current value. If it still begins with "/", the result would be "MenuCmn//…", which is just as broken.

The same implicit join appears elsewhere and has to change in the same pass. It shows up in the election title in the event code and in the Friend, Member, Ranking and Shop title setup. In Ranking it also affects the anchor paths built from gameObject.name plus _kAnchorLeftTop or _kAnchorRightTop. A test should check that each menu's title gets a non-null parent under MenuCmn's title panel, with its children hidden as before.